In the installation check, the version-consistency helper is named p(). Nobody reading the condition in VerifyInstallation can tell what it checks without opening the helper. It should get a name that says it compares the RIP version in the registry with the printer record's, and the behaviour must not change.

In VerifyInstallation the code sets RipVersionExist and the three RipEntryProp flags. It throws the MiwsException with the LauncherStrings.gh() message only when all four are true and p() returns false. The helper's doc comment already says it returns true when the registry's RIP version equals the printer record's. The name p() hides that, and the comment above the condition does not spell it out either. I'm renaming it to CheckRipVersionMatch. That matches the existing Check… helpers such as CheckRipEntryPropRipCut, and I prefer it to just leaving a comment.

This is a pure rename. The condition, its short-circuit order and the thrown error all stay as they are. I'll update the comment above the condition so it uses the new name. The method is private, so callers outside the class shouldn't break. I still need to search the class for any other uses of p() before renaming. A test should confirm that a version mismatch with all four checks passing still throws, and that a failed check still returns true.